When a hub refuses the nick we log in with, because it is taken or invalid, the client keeps reconnecting and sends the same nick again. It loops without ever getting in. Both NMDC and ADC hubs do this. The session should end once, with the refusal shown in main chat.

Right now the NMDC handler only disconnects on $badpass, after putting the message into main chat. A $ValidateDenide falls through to the normal path, so the hub drops us and we probably reconnect with the same nick, over and over. ADC has the same gap. The status handler stops only on code 23 (wrong password), so codes 21 (nick invalid) and 22 (nick taken) lead to a reconnect. I'll handle $validatedenide the same way as $badpass, echoing it to chat and then calling Disconnect, and update the comment there. For ADC I'll add 21 and 22 next to 23, rather than inventing any retry or nick-change logic.

In this NMDC test file I'll open a favorite on the "reg" nick, which is already in use. I'll wait for "*** Disconnecting", then wait a further 500 ms. After that exactly one "ValidateDenide" should be in chat, which proves no second attempt happened. The ADC test does the same with a fresh identity using "carol" and counts "Connecting to".